On the start screen, the control button is supposed to fade out the settings button and the game logo when pressed. Right now it has a single tween component with no targets, so nothing responds. The settings node is also looked up under the wrong name. The fix should make pressing the control button drive both elements.

Today `startIn.control_Button` is created with one `UIPlayTween`, and nothing sets its `tweenTarget`. `set_button` is looked up as "SetButton" and `gameLogo` as "Game_Logo", but the control button never refers to either. So pressing it plays nothing on the settings button or the logo. The settings node should probably be called "Setting", so I am renaming that lookup. I still need to check that the scene or prefab expects "Setting" and that other references to "SetButton" won't break.

I am moving the control button's creation below the `set_button` and `gameLogo` assignments so both exist when I wire them up. I give it two `UIPlayTween` components, one aimed at each target, instead of one tween with a shared parent target. That keeps the two elements independent. `GetComponents` returns components in the order they were added, which makes the indices depend on the order passed to `Node`. A test should confirm that the control button has exactly two `UIPlayTween` components, that they point to `set_button` and `gameLogo` respectively, and that the "Setting" node resolves.